When a plan-medic rules DataSet is passed to `update`, rows that were newly added or deleted are sent as plain UPDATEs, the same way modified rows are. So new rules never get inserted and deleted rules stay in M_PLANMEDIC. Saving a rule set through `update` should insert added rows, delete removed rows and update modified rows.

Right now `update` loops over every row from `entityData.GetChanges()` in M_PLANMEDIC and runs the same `UPDATE ... WHERE ID=@ID` for each one, whatever its RowState. For an added row the UPDATE matches nothing, so the row is never inserted. A deleted row is probably not even readable for its ID. The comment there tells callers to use `updateEntity` if they want row-state handling, but callers reach for `update` and lose data. I would rather not make every caller switch methods, and I don't want to duplicate insert/delete SQL inside `update`. So I pull out `GetChanges(DataRowState.Added | DataRowState.Deleted)`, hand that subset to `updateEntity` when it isn't null, and keep the existing UPDATE loop for rows whose state is Modified only. The old comment then has to be rewritten.

The test should insert a row directly, load it with `FindByPrimaryKey`, delete it, add a new row with a different ID and RATE "0.8", then call `update`. It then checks that the deleted ID is gone and that the added ID exists with RATE "0.8". A DataSet with only modified rows must still go through the UPDATE path.